When I move to another product row while correcting a marker, the correction mode stays active and can be applied to the wrong row. With no candidates left, the old marker also stays on the PDF. Showing a row should end any pending marker correction, and an empty or finished list should leave no stale marker behind.

The method that shows the current row closes the weight calculator and CN search popups first. It leaves `_markerFixMode` alone, so a fix begun on one row is still armed once another row is displayed. When there is no session or no candidates, it calls `ClearCurrentItem` and returns without touching the marker. In the finished case it sets `MarkerBorder.Visibility` to collapsed directly. A marker fix belongs to the row it started on, so displaying any row should cancel it through `EndMarkerFix`, with a status like "Marker correction cancelled."

`EndMarkerFix` probably resets the selection panels, cursor and button states, so that is better than clearing the flag by hand. For hiding the marker I'll call `ShowMarker(null, 0)` rather than collapsing the border. That probably resets the shown marker order along with the visibility, which keeps later marker placement consistent, and other places are moving to the same call.

A test should start a marker fix, move to the next row, and check that fix mode is off. It should also check that an empty candidate list hides the marker.